Restoring a removed block does not fully undo its removal: the leader it was linked to no longer finds the block, so the tag's project data comes back empty. Restoring a key should bring back the links from its partner handles too, so removal and restoration round-trip cleanly.

In RestoreKey, each data dictionary gets the key restored. Then, for every handle returned by GetBaseHandlesForLinkedHandle(key), the code removes the key from that handle's leader link, and the comment says this is deliberate. The result is that restoring a block leaves the leader's LeaderHandleToBlocks list without it, so GetProjectDataForLeader(2) stays null after the restore. I want the opposite. The restored key's own link entry still lists the handles it pointed to. For each one, I look up its link with GetOrDefault and add the key back if it isn't already there. That covers a partner that has itself gone missing, and it avoids duplicates if the restore runs twice.

I use the key's own LinkedHandles instead of GetBaseHandlesForLinkedHandle, because the restored entry records exactly which partners it had. The comment also needs rewriting. A test should remove block 1, check that the leader loses it, restore it, and then check that GetProjectDataForLeader returns LineItemNumber "4" and that the block's links are still just [2].